The slot rule code no longer compiles reliably as the symbol helpers are reorganised across the project. Inside the rule namespace, the fully written references to the symbol helper class can end up pointing at the wrong thing. This affects the symbol lookups by name and id, and the wild and wild-except checks. Game scenes are also starting to call these helpers differently. I want every rule file to keep reaching the one symbol helper class no matter what nearby names or aliases are added. Rule matching and the symbol-name string output must behave exactly as they do today.

The rule code lives in namespace SlotMachineInfo.Rule. It reaches the symbol helpers through the dotted name SlotMachineInfo.Symbol.Symbol. It does this in several places:
- building the "(name)" string from Symbols() via GetSymbolWithID;
- the single-symbol and multi-symbol match paths, which use IsWildSymbol and IsWildExceptSymbol;
- parsing rule definitions, which use GetSymbolWithName to fill FixedSymbol entries.

A sibling rule file has the same pattern when it parses symbol names into ids.

The trouble is how C# resolves the leading identifier. From inside SlotMachineInfo.Rule, the compiler looks for "SlotMachineInfo" first in the enclosing namespaces and only then at global scope. If anything named SlotMachineInfo, or a colliding Symbol, becomes visible along that path, the dotted name silently binds to it, or it stops binding at all. The surrounding work makes this likely. Scenes are moving from extension-style calls like GetCurrentReelSymbol(j, i).IsScatterSymbol() to static calls like Symbol.IsScatterSymbol(...). One scene adds a using alias that maps Symbol to the SlotMachineInfo.Symbol namespace. Once "Symbol" is used as a short name in more places, a relative path from the rule namespace is probably fragile.

The cheapest fix that removes the ambiguity for good is to root each of these references at the global namespace with the global:: qualifier. I could add a using alias at the top of the rule files instead. But an alias named Symbol would collide with the namespace segment and the class name of the same spelling, which is exactly the confusion I want to avoid. Shortening the references to Symbol.Symbol would lean on relative lookup even more. An explicit global-rooted path is the only option that stays stable no matter what gets declared later in SlotMachineInfo or SlotMachineInfo.Rule.

This is purely a name-binding change, so behaviour should not move. The early return of MatchSuccess on an exact id match still comes first. A wild symbol still matches only when some fixed symbol at that index is not a wild-except symbol. In the multi-id path, the isExceptSymbol flag still gates the wild fallback. The parser still builds a new FixedSymbol for the first name and appends the rest. It still picks symbolNames[0] when there is a single name and symbolNames[index] otherwise, and falls back to FixedSymbol.Undefined when index is negative. I need to catch every occurrence in both rule files. Any other files inside SlotMachineInfo.* namespaces that use the same dotted path still need a look.

The first test is that the project compiles with the new alias and the static-call style in the scenes. Beyond that, I would check:
- the symbol-list string for a multi-symbol FixedSymbol;
- a wild symbol matching against a normal fixed symbol and against a wild-except one;
- parsing a rule with a single name, with multiple names, and with an undefined slot.

These should give the same results as before.